The tests for the Give It A Rest summon-delay plugin never exercise server config syncing. Nothing checks whether a connecting client adopts the server's settings, or when it should keep its own. The patched-method check also lists only two methods, which probably no longer matches what the plugin patches once syncing is active. The tests lean on the plugin's default values and spread setup across a separate static helper. I want one self-contained test class that starts from a known config file and covers delays, reloading, blocking and cooldown text. It should also cover client/server sync: version mismatch, lock off, and lock on.

Right now a static helper class called Plugin starts the host, captures console output and exposes the bowl and the altar ZDO. It also has helpers such as LastSummon and WaitFor. PluginTests reaches into Plugin through a constructor that touches Plugin.Bowl. The whole assembly has parallelization turned off so the shared static state stays consistent. Several tests depend on defaults the plugin writes itself. For example, the blocked-message test expects "The spirit of Eikthyr has not yet returned to this place", and the cooldown theory overwrites both settings and then restores them in every case. The startup test also asserts the exact key list of the generated config and that Harmony has patched only Awake and SpawnBoss. With ServerSync in play, the second assertion is probably wrong, because it brings patches of its own.

I'm merging the helper into PluginTests as private static members and initializing everything in the static constructor. Before the host starts, I create BepInEx/config and write a known config with "Blocked Message = %n: %t" and delays for Eikthyr (10), gd_king (90) and Dragon (1). Tests can then run against fixed values and don't need to mutate and restore settings. Since everything lives in one class, and xunit doesn't run tests within a single class in parallel, I can drop the assembly-level CollectionBehavior attribute. The startup test now only checks that the file ends with the [General] section, where Force Server Config = True. That proves binding appended the sync lock without pinning the keys I seeded. The patch check becomes a count of 4 instead of a name list.

The cooldown theory now takes a boss name rather than a delay and uses the seeded delays directly. Eikthyr summoned 11 minutes ago spawns. gd_king summoned just now shows "gd_king: 1 hours, 29 mins". Dragon summoned half a minute ago shows "Dragon: 29 seconds". The blocked case reads "Eikthyr: 9 mins, 59 secs" because the seeded message format includes the name. The delay-table test can fold a junk entry, a duplicate key and a trailing semicolon into one value and still expect "[Eikthyr, 10] [gd_king, 7]". For the reload test I replace the hand-rolled WaitFor with SpinWait.SpinUntil and a 5000 ms timeout. The test asserts that the file watcher brought the table down to one entry, then restores the original text and waits for it to reload.

The old proxy test built a second Camp location and proxy to show that non-altar proxies are ignored, and it left ZNetView.m_initZDO pointing at the new ZDO. I'm reducing it to asserting that locationZDOs contains only the altar. That keeps the shared state clean for the other tests.

The new sync test is the heart of the change. I take the single ConfigSync and simulate a connection in both roles over a MemoryStream. First Host.Connect(true, ...) runs with a server-side minimum version, lock state and the message "Server". Then I reset to "0.5.0", the lock on and the client's own message, rewind the stream, and run Host.Connect(false, ...). There are three cases. A server minimum of "9.0" must leave the client's value alone, and so must an unlocked server. A matching version with the lock on must hand the client "Server".

In the locked case I also pin down the behaviour around local edits. SetSerializedValue("Edited") must not override the server value, the edit must survive as LocalBaseValue, and the ConfigurationManagerAttributes tag must report ReadOnly. Afterwards I clear LocalBaseValue on the message, the delay data and the lock entry, then restore the message. That stops the synced state from leaking into other tests, which matters because the whole class shares one static host.